The Waste operation refers to the shared operation enums by names that don't match the ones the other operations are being moved to. Its own type, its edit/new/copy states, its discounted-price column and its two discount methods all use one-off names. The other operations, such as write-off, received credit note and request, are converging on a single set of names. Waste needs to use that same set, so the operation classes stay consistent and build against the common definitions. Its behaviour must not change: same stock movements on edit, same captions and help keywords, same price and sum expressions per discount mode.

Today Waste passes DiscountedPrice.WithDiscount to the base constructor, sets m_operType to TOperType.WasteEntry, and checks TOperationState.OperationEdit in four places in the stock-movement logic. Two of those are for rows without lots and two are for rows with lots, and each covers an edited row and an unchanged row whose store changed. GetHelpKeyword and GetCaptionText branch on NewOperation, CompleteNewOperation and OperationEdit. Three expression builders switch on TDiscountMethod.None and TDiscountMethod.Subtract: the row sum, the display sum and the paint-price check. The sibling operations spell most of these members differently (Update_State, EditOperation, RepeatingOperation, dmDiscount, ExcludeVAT, Straight and so on). The sibling operations are moving to New, Copy, Edit, PriceIn and the two dmBasedOnDocument… discount members, so Waste has to follow or it probably stops matching the shared enums.

The work is mostly a mapping, and I want each choice to keep behaviour. The operation type becomes TOperType.Waste. The price selector becomes DiscountedPrice.PriceIn, which fits because calculationPrice is already "PriceIn" and the sibling operations use the same value. OperationEdit maps to Edit. NewOperation and CompleteNewOperation map to New and Copy, and the pairing in ReceiveCreditNote and Request (New, Copy) versus Edit confirms that split.

The discount mapping needs the most care, and I map it by the shape of each formula rather than by the old names. The branch under None subtracts Discount / 100, a plain percentage off. The branch under Subtract divides by (100 + Discount), which strips a markup already in the price, so 110 with 10 gives 100. ReceiveCreditNote's mapping sends its percentage-off branch to dmBasedOnDocumentPriceExcludeVatIncludeDiscount and its markup-removal branch to dmBasedOnDocumentPriceIncludeVatExcludeDiscount, so None and Subtract follow the same way. The label "None" was misleading, since that branch does apply a discount. Case Else stays as the undiscounted fallback in all three functions.

One alternative is to add the old names as aliases in the enums and leave Waste alone. I don't want that, because it keeps several spellings alive for the same value and works against the consolidation the other operations are doing. Switching to raw integers would hide intent and is worse. So I change only the call sites and leave the formulas, the state conditions and the row-handling logic exactly as they are.

There are a few edge points. The row-sum expression is identical in every mode (Quantity * CurrencyRate * PriceIn), so the remap cannot change it, but I still rename the cases to keep the select readable. In the stock logic, outside edit mode quanRest stays 0, and unchanged rows move only when originalObjectID differs from ObjectID. Both rules depend on the Edit check resolving to the same state as before, and that needs a look at the enum values. I should also search for any other Waste-specific references to the old names elsewhere in the project, such as forms or the base operations class, which probably need the same renames.

Tests should pin several things. Row-sum, display-sum and paint-price expressions should come out per discount mode, with the percentage and markup formulas under the right members and the undiscounted one in the fallback. Captions and help keywords should be checked for New, Copy and Edit, including the ten-digit padded number in the edit caption. The stock entries for an edited row should return the original quantity when the store or good changes, and an unchanged row should move only when the store changed while in Edit state.